In the batch file generator, a failed single-file generation shows an error but still records a history row for a file that was never written. Also, a successful single file is never copied into the data folder, unlike split output, even though the history names it there. Failed generations should leave no history, and single-file output should land where its recorded name says.

Right now, when GlobalInfo.GenFile returns false in the single-file branch, the code shows the "生成文件失败！" message and sets DialogResult to None so the dialog stays open. It does not stop there, though. Execution falls through, and the history row gets inserted anyway. The same branch then builds strFiles as strRelationName + "_" + strBatchNum + strType + strUrlEnd, but nothing ever copies strName to desFile under that name. Only the split branch copies its 本行 and 他行 files into desFile, so a single-file record points at nothing in the data folder.

I'll return right after setting DialogResult.None, so a failure skips the history insert and the dialog stays open. After a successful generation I'll call File.Copy on strName to desFile plus that same relative name, with overwrite true, to match the split branch. I'll also update the two comments that describe the old behaviour. The early return probably needs a check that nothing after it, like cleanup, is required. A test should cover two cases: a GenFile failure inserts no row, and a single-file success leaves a file in desFile under the name stored in strFiles.